The device-tree code in the System tab relies on a flag, a per-axis array, a names array and an axis index whose names (SATVI_flag, SystemAxesTreeViewItem, SATVI_names, SATVI_axis) say nothing about their purpose. In practice they track which axes still need a "VER?" query, store the replies and record the axis being queried. Reading the tab-parsing and reply-handling code means decoding these names each time. I want them, and the comments that mention them, to describe what they hold, with no change at all to how the System tab queries axes or builds the tree.

The System tab builds its device tree in a chain of steps. postpostSystem walks SystemAxesTreeViewItem over indices 0 through cbCmdAxis.Items.Count. It picks the first entry equal to 1, records that index in SATVI_axis, sends "<index>VER?", resets the entry to 0 and sets tab_name to "Post-Post-System". The reply handler stores the message into SATVI_names at SATVI_axis - 1. When no entry is left, SATVI_flag is cleared and parseTabData runs. In the parsing code here, a 1 in SystemAxesTreeViewItem[0] sends control back to postpostSystem. While SATVI_flag is still true it also calls postpostSystem and returns. Once the flag is false, the first firmware character picks an MMC tree ("M") or a NanoDrive tree ("N"), and each axis header is cut from SATVI_names.

The problem is only one of naming. "SATVI" is unclear, and SystemAxesTreeViewItem sounds like a collection of tree items when it is really a per-axis "still needs a version query" marker. One comment even glosses the flag as "Active Stage Tree Views Initialized", which does not match how it is used: the connect and port paths set it to true so that the version queries run again. I plan to rename the four members after their roles. The flag becomes axisVersionQueryPending, the int array axisVersionPending, the string array axisVersionNames, and the current index versionQueryAxis.

I am not restructuring the flow, for example by merging the pending array and the flag into a single queue. That would be the tidier design, but it would mix logic changes into what should be a pure readability pass. The query sequence, the array sizing of Count + 1 for the pending markers and Count for the names, the substring lengths for header text, and the "NanoDrive_Eth" check all have to stay exactly as they are. Any question about their indexing belongs in a separate, reviewable change.

The renames reach several files: the field declarations, the array setup in the populate routine, postpostSystem, the reply handler, and every connect, disconnect and reset path that sets the flag to true or false. Each assignment has to map one-to-one, with the same true or false value at the same spot. Comments that name the old identifiers need updating so they keep matching the code, including the misleading "Tree Views Initialized" note. The log text "SATVI_Flag is true" in the reply handler is a string, not an identifier. It probably does no harm to leave it for now, but it is worth a look later.

Since the behaviour should not move, the main check is that the project compiles with no leftover reference to the old names. After that, a connect with a stage attached should still send one VER? per flagged axis, store each reply at the same index, and then build the same MMC or NanoDrive tree headers as before. Any firmware first character other than "M" or "N" should still leave the tree untouched. A check that the flag is true right after reconnecting and false after the last axis is queried would pin the rename down well.